The app writes its temporary reply files, reqDoc.xml and returnDoc.xml, to the wrong place. Instead of landing inside the application's startup folder, they end up in the parent folder under a name glued to the folder name. This clutters a directory the app does not own, may fail where that directory is not writable, and leaves nothing at the location a person or a test would check. Every web-service call path should write these files inside the startup folder, read them back from there, and show the reply in the browser pane from there.

Every handler in this form builds its file paths by appending a bare file name to Application.StartupPath: "reqDoc.xml" for the serialized response and "returnDoc.xml" for what the browser control shows. StartupPath is the folder path without a trailing separator. So with a startup folder of C:\App, the concatenation gives C:\AppreqDoc.xml and C:\AppreturnDoc.xml, which are sibling files in the parent directory. The program still works, because every write and read uses the same broken string. The bug stays hidden until someone looks for the files in the startup folder, or until the parent directory cannot be written to.

There are three places to fix. The first is the branch that handles query and mim_write: it serializes the response with an XmlTextWriter to reqDoc.xml, loads that into returnDoc, saves returnDoc.xml and then navigates xmlWebBrowser to it. The second is the handler that serializes result through the serializer s when s is not null. The third reparses returnNode.OuterXml and only saves and navigates. In the first two, the writer path, the Load path, the Save path and the Navigate path have to change together. If I fix only the save, the browser opens a stale or missing file. If I fix only the writer, Load reads an old mangled file or fails.

The smallest fix is to put a backslash before each file name. Path.Combine would be the more general choice and would handle a StartupPath that already ends in a separator. But every path in this file is built by plain concatenation, and a literal "\\" keeps each call site in the same form it has now, so the change is easy to check by eye. The app is a WinForms program tied to Windows and its browser control, so the backslash matches the platform. If StartupPath ever ends in a separator, for example when run from a drive root, the result has a doubled separator, which Windows path handling generally accepts.

Some behaviour stays as it is. reqDoc.xml is still a single shared temporary file that each call overwrites, as the comment in the query branch says. When the root element name matches neither branch, returnDoc is still empty and the exception still goes to the message box. I am only moving where the files live, not changing what ends up in them, so the catch blocks that show ex.ToString() and returnDoc.InnerXml keep their current output.

Other parts of the project may build paths from StartupPath the same way, and they probably need the same fix. Any cleanup, or anything else that expects these two files next to the executable, also needs a look. Leftover mangled files from earlier runs may remain in the parent folder. The code does not depend on them, but someone may want to delete them.

A test should fix the location, not just the content. After a request goes through the form, the test reads returnDoc.xml from inside Application.StartupPath and asserts that its text equals what xmlWebBrowser shows. It sits next to the existing checks that the header's session_id echoes the sent request. If the file were written beside the folder instead of inside it, the read would fail or find nothing, so this catches the concatenation bug directly.